The burst mode code draws compiler and analyzer warnings: an unused local in the combo box selection handler and redundant casts in the chart averaging and in the byte decoding. I want this noise gone so real warnings stand out, without changing plotted values or decoded samples.

Today OnBurstModeCombo_SelectedIndexChanged reads m_BurstModeCombo.SelectedIndex into selectedIndex and never uses it, so the handler body can become empty. In the averaging loop, avgValue and avgSetPoint are divided by (double)count. They are probably doubles, since they feed ObservablePoint. If so, the int count is promoted anyway and the cast adds nothing. I still need to confirm those declarations before dropping the cast. In the receive path the bytes are cast to short before shifting, but C# promotes byte operands to int for << and |, so those inner casts are redundant too. Only the outer (short) cast does real work.

Edge cases sit in the decoding. The outer short cast must remain, because it turns 0xFF38 into -200 as the comment describes. A byte is never negative, so dropping the inner casts cannot sign-extend anything. I am only removing redundancy; I am not touching count or the loop bounds. A test should decode BE 01 02 FF 38 ED into data 258 and setPoint -200, and check that the averaged chart points for a sample set match what they were before.